When a daily challenge's second reward amount is zero or less, claiming it grants the first reward and then quietly stops. No reward window appears, and the challenge is never marked as claimed. Claiming again grants the first reward again. The challenge should end up claimed so the first reward can only be granted once.

In DailyChallengeController, the claim path fetches the second reward's type, item and amount via GetRewardType2, GetRewardItem2 and GetRewardAmount(2). If rewardAmount is zero or less it logs and returns. The comment there already admits that the first reward has been granted by then, while no popup is shown and the challenge is left unclaimed. The early return is fine for skipping the window. What is missing is recording the claim.

The smallest fix I see is to call dailyChallenge.SetChallengeCompleted(2) just before returning, and to update the comment to match. I'll keep the return rather than building a one-reward popup, because the rest of the popup message depends on a valid second reward. I still need to check that SetChallengeCompleted(2) is the same state the normal path sets after a claim. A test should pin down that after claiming a challenge whose second amount is zero, the challenge reads as claimed and a second claim grants nothing.